FindFranksComfyPlace can hang forever. On small mazes, such as the start's smallest one, the search from the highest-weight cell keeps running when neighbouring cells have equal weight. The search should finish every time, so that Frank either gets a place or keeps his last value.

Today the search is a breadth-first walk from analyzedTile. Any neighbour whose weight is no higher than the current cell's goes into the queue, because the check is adjWeight <= curWeight, and nothing records which cells have already been enqueued. When two neighbouring cells have the same weight, each one adds the other back, and the queue never empties. If no neighbour is more than frankComfyDist below the max with a wall above it, the loop never returns. A tiny maze with Frank only 1 away makes that likely.

I'll track enqueued cells in a HashSet seeded with analyzedTile and only enqueue a cell if adding it to the set succeeds. The alternative is to tighten the check to strictly lower weight, but that would stop the search from crossing flat areas of equal weight, so it would change which cells Frank can reach. The doc comment should say that each cell is visited once. A test should seed Random with 7, generate the smallest maze, and check that the call ends within a timeout.